Tests that open UI windows must each register placeholder windows by hand before they can use them. Today the equip refine test does this for the equip tips window and waits a fixed number of frames. The wanted outcome is that tests open real windows the normal way, with no hand-made stubs, so tests are less brittle and closer to real behaviour.

Right now the refine test calls Placeholders.Window for EquipTipsController under UIInfo.EquipTips and hides m_CompareEquipTooltips on it. It then calls ShowEquipTooltip, waits Frames(2), and expects EquipTipsController.Instance() to be ready for OnClickRefine. Other tests do the same for item tips, the warehouse and the power-up tips. Once windows are loaded through the normal path, which probably means changes to the UI test support elsewhere, these placeholder calls must go. Window loading may then take more than a fixed number of frames.

So rather than picking a bigger frame count, I wait with RunUntil until EquipTipsController.Instance() is non-null, then click refine. The Frames(2) after the click stays as it is. In the pet test I also loosen the message box check, because MessageBoxController.Instance() may be null if no box was ever opened. A test should pin down that the refine page and the CG_EQUIP_REFINE catch still work without the stub.